Renaming a character counts leading and trailing spaces toward the 2–6 character limit. So a padded name can pass the check while the trimmed name does not, and the name the server stores can differ from the one the player sees. The length check, the name sent and the name shown should all use the same trimmed name.

Right now `submit` checks `newNickName.text.Length` against the 2 to 6 bounds on the raw input. The success handler for state "1" then sets `UM.nickName.text` to `newNickName.text.Trim()`. So the check and probably the request use the untrimmed text, while the label shows the trimmed one. Input like " a " passes the length check even though the real name is one character. And the stored name can carry spaces the UI hides.

The fix is to trim once, at the top of `submit`, and write the result back into `newNickName.text`. Every later use then sees the same value. Trimming only inside the length check would leave the sent text padded. After this, the `Trim()` in the success handler is redundant but harmless. I'll keep it and update its comment. All-whitespace input now trims to empty and fails the check with the existing message. A test should pin down that padded names are measured after trimming and that the trimmed value is what gets sent.